This service class names its exception and DTO types through long, inconsistent qualified paths: `Services.Exceptions.ServiceException` in some places, `Exceptions.ServiceException` in others, and `Services.DTO.AvaliacaoDTO` for its request objects. It also imports the domain models namespace without needing it. The other service clients in the project, including the newer ones, use a plain `ServiceException`. This class should do the same and build cleanly alongside them. Callers that catch `ServiceException` must see the same type no matter which service threw it, and server messages must reach them unchanged.

Right now this class raises failures in several places. When the envelope carries a `Resultado` but the success branch isn't taken, it throws with `Resultado.Mensagem`. When `Valor` is non-empty on the failure path, it throws with that value. The close-diary call throws when `Resultado.Sucesso` is false and then catches and rethrows the same exception type. Each site spells the type differently, either as `Services.Exceptions.ServiceException` or `Exceptions.ServiceException`. The request objects are built as `Services.DTO.AvaliacaoDTO` and `Services.DTO.FecharDiarioDTO`.

The trouble is that these paths depend on how names resolve inside namespace `SELLEZO.SGAProfessor.Services`. The project also has a nested `SELLEZO.SGAProfessor.Services.Services` namespace, used by the professor services, so a leading `Services.` is fragile and can bind to the nested namespace instead of the intended one. More importantly, the other clients, such as the news client, throw a bare `ServiceException` with no `Exceptions` import. That tells me the type is now probably reachable from this namespace or from `Services.Base`, which this file already imports. I still need to confirm exactly where it lives so I don't end up pointing at two different types.

I'll use the bare `ServiceException` everywhere and write the DTOs as `DTO.AvaliacaoDTO` and `DTO.FecharDiarioDTO`, which resolve relative to the enclosing namespace. I'm not adding a `using SELLEZO.SGAProfessor.Services.DTO`, because the file already has it and the short `DTO.` prefix keeps those sites readable without depending on the outer `Services` name. I'm dropping the `SELLEZO.SGAProfessor.Domain.Models` import because nothing here needs it. The professor service has the same `Services.Exceptions.ServiceException` spelling and needs the same treatment. It would be worth searching the rest of the project for any remaining `Exceptions.ServiceException` references. None of this changes any condition or message: the `Sucesso` checks, the `Valor` check and the null return when there is no `Resultado` all stay as they are.

Tests should check three things. When the close-diary call gets `Sucesso = false`, it throws a `ServiceException` carrying the server's `Mensagem`. The `Valor`-based failure path throws the same type with `Valor` as its message. A caller catching `ServiceException` catches exceptions from this service and from the news client alike.